The shared helpers in the EquipmentTests class, WaitUntil and PreparePort1, are public. Test tooling and analyzers can flag them as non-test public methods or treat them as test candidates. They should stay usable by the other tests in the project without being public.

EquipmentTests has two public static helpers. WaitUntil polls a condition with a Stopwatch until it holds or a timeout passes, and its default timeout is 20000 milliseconds. PreparePort1 builds a "SequenceRecipe" and gets port 1 of an Equipment ready. Neither is a test, but because they are public on a test class, the runner or analyzers probably treat them as odd public surface. They exist only to support the tests. I'll make both internal so they drop out of the public surface, while keeping them static and leaving their bodies and signatures as they are.

I'm not making them private because they are static and look meant to be shared. Other test classes probably call them, so I still need to check those callers. Internal works only if every caller is in the same assembly. If another assembly uses them, I'd need an InternalsVisibleTo or a different approach. To verify, the project should still build, test discovery should list only real tests, and the existing tests that use these helpers should behave as before.